The MySQL 5 data-operation code has small bits of clutter that make it harder to read. Two locals are created as empty objects and then overwritten at once. The per-table row count in the counting loop has a truncated name. There is also an import nothing seems to use. I'd like this tidied so it reads cleanly and matches the same cleanup being done in the MySQL 8 code. Behaviour, queries and results must stay exactly as they are.

GetAllTableNamesforMysql5 builds a new DataTable and then replaces it with the result of DBHandler.ExecuteTableUsingMySQL. The counting method does the same with a new List<string> that GetAllTableNamesforMysql5 replaces straight away. Those first allocations are never used, so I'll declare each variable at the point of its real assignment. I'll rename tableRowc to tableRowCount, since the old name reads like a typo. The System.Runtime.InteropServices using probably serves nothing in this file, and I'll drop it after confirming nothing here uses a P/Invoke or marshalling attribute, because the build would fail otherwise. The MySQL 8 code gets the matching cleanup, so both modules end up with the same shape. I'm keeping the index-based for loop and Dictionary.Add rather than moving to a foreach as the MySQL 8 version does. That would be a separate change and adds nothing here.

Nothing about runtime behaviour changes. The query still filters on table_schema 'lanrotiadb', the 50 ms Thread.Sleep after each count stays, and Add still throws on a duplicate key. If the helper fails, it still returns an empty or partly loaded table after showing its message box, so the caller still receives fewer names and no exception. A test should pin down that the names and counts the dictionary returns for a known schema are the same before and after. Beyond that, the project compiling is the main check.